GLLineStrip cannot be set up: its Init just throws NotImplementedException, so building a GLDevice fails. The render-test helper only gets past this through a reflection workaround. Line strips should initialise with room for a given number of vertices and start empty. Callers also need a way to feed a polyline point by point, of any length, and have it drawn as one connected line even when it has more points than the strip holds.

Right now Init(GLDevice, int) on GLLineStrip throws. RenderBorder already draws whatever sits in m_pArrVertex as GL_LINE_STRIP with glDrawArrays and then resets m_nVertexCount to 0. So the missing pieces are setting up that buffer and filling it. Init should call the base Init(pDevice), store m_nMaxVertices, zero m_nVertexCount, and allocate nMaxVertices GLInternalVector entries with Module1.new_array, the same way GLLineArray does for its two-vertex lines. FreeUnmanagedResources probably releases that array, but I still need to check it does so and matches the allocator. With the primitives initialising properly, RenderTestDevice can drop its catch-and-retry and simply call Init.

For feeding points I add AddVertex(x, y, z), which writes the next slot and increments the count. The interesting case is a full buffer. Growing it would mean reallocation on the unmanaged side. Instead I flush it: remember the last vertex, call RenderBorder (which zeroes the count), put that vertex back at slot 0 and set the count to 1. The next segment then starts where the previous one ended, so the line stays connected. This only makes sense when the buffer holds at least two vertices; with a capacity of zero or one, AddVertex would read or write outside the array, so callers are expected to pass something larger. A test should draw a polyline longer than the capacity and check that pixels along the segment spanning the flush are lit, and that device Init no longer throws.